Some local variables in the permission lookup code have vague names that make it harder to read. The Windows identity is called `wi`. Two unrelated values are both called `result`: the directory search hit and the matched domain name. The directory hit is then passed through `Convert` into `convertResult`, and the domain lookup lambda uses `item`. Please give these variables names that say what they hold, without changing any behaviour.

In the group check, a `WindowsIdentity` built from the resolved principal is bound to `wi` and wrapped in a `WindowsPrincipal`. In the search helper, `searcher.FindOne()` goes into `result`, and `Convert` of that goes into `convertResult`, which is returned when it is not null. Exceptions are caught around this. In the domain lookup, `domainName` gets a trailing dot, and the cached `domains` list is searched with a case-insensitive `StartsWith` through a lambda parameter `item`. On a miss, the list is rebuilt from `GetDomains()` and searched again. The problem is only readability. `result` means a search hit in one place and a domain string in another, and the static `Convert(SearchResult result)` also uses that name. `wi` and `item` carry no meaning.

I am renaming only locals and lambda parameters: `windowsIdentity`, `searchResult`, `principalName` (the converted value appears to be a principal name, judging from how the caller uses it) and `knownDomain`, with the lambda parameter becoming `domain`. I leave `userPrinapal` alone for now, despite the misspelling. It may be used across more of the method than I want to touch in this pass. `Convert`'s own parameter name stays too. Both lambdas should get the same parameter name so the cache-hit and rebuild paths still read the same. Comparisons, the trailing-dot rule and the rebuild logic stay identical. No new tests are needed; the existing behaviour, including the single-label domain never matching, should still pass unchanged.